Loading a shared family tree's layout freezes the window. While the saved node positions and lines are parsed, the UI stops responding and cannot be cancelled or redrawn. Loading should leave the UI responsive, with the tree still built the same way and cancellation still honoured.

Right now the layout loader splits `layoutValues` on ';' and awaits `Utils.FtmParallelFor` directly. The loop fills the `nodes` array and the `lines` bag, then the code copies the non-null nodes into the observable collection serially. Even though it is awaited, the parallel loop probably does its work synchronously on the calling thread before it yields anything. That calling thread is the UI thread, so the loop blocks the dispatcher. I want to push the whole call onto the thread pool with `Task.Run`, keeping the same `ParallelOptions` and cancellation token.

I considered adding `ConfigureAwait(false)`, but that is wrong here. The code after the await updates an observable collection and has to resume on the UI context, which it still does.

One thing to check is the loop body. The UI thread may have run some iterations before, and now none will, so any thread-affine work that creates `FamilyNodeViewModel` instances needs a look. A test should pin three things: loading does not block the caller, cancellation still surfaces, and the same nodes and lines are produced.